The "next open filter" search ignores its GoInReverse argument. Asking for the previous filter window still moves upward and wraps only past the top of the array. Reverse navigation between filter windows should step downward from StartID and wrap from index 0 back to the last filter. It should also behave like the player, sample player, playlist and query searches, which are getting the same treatment.

The filter search in Window starts at StartID + 1, increments n each pass, and only checks n > LastFilter. Past that point it either returns -1 when IncludeNoneSelection is set or wraps n to 0. GoInReverse is accepted but never read, so a "previous" request behaves exactly like "next". I'll branch on GoInReverse both where n starts and where it steps, and treat n < 0 as an out-of-range condition alongside n > LastFilter. When wrapping is allowed, a negative n wraps to LastFilter and an overflow wraps to 0. The m counter still caps the loop at LastFilter + 1 checks, so each slot is visited once and StartID comes last. The sibling Get*Next functions are getting the same shape, so I'm following their pattern rather than inventing a separate reverse routine.

Edge cases: going in reverse with IncludeNoneSelection set returns -1 as soon as the walk drops below 0, so it never looks above StartID, mirroring the forward case. A reverse start of StartID = 0 begins at -1 and hits the new bound check straight away, so it either returns -1 or wraps to LastFilter. The summary's note that StartID must be at least -1 no longer applies in either direction. The summary comment needs rewording to describe both directions.

A test should pin down several things. With LastFilter = 3, StartID = 2 and reverse set, the visit order is 1, 0, 3, 2. Reverse with IncludeNoneSelection returns -1 at the bottom. ExcludeID and hidden filters are still skipped.